In the character selection panel, the field that records where the mouse button was pressed has a misleading name (`getMousePos`) that reads like a getter. It should be renamed so the swipe-to-change-car logic is easy to follow. Behaviour must stay exactly the same: same drag thresholds, same clamping of the selection.

The private field `getMousePos` is written once, when `Input.GetMouseButtonDown(0)` fires, and is only read later as the anchor for the swipe. The release handling subtracts its x from the current `Input.mousePosition.x`. A difference below -40 moves `indexSelect` forward, and one above 40 moves it back. The "get" prefix suggests a method or a live query, but the field holds a snapshot of where the press began. The name `mouseDownPos` says that directly. I am renaming only and leaving the comparisons, the 40-pixel thresholds and the index clamping untouched. Because the field is private, the four references in this class are the only ones to update, and nothing else should break.

The same clarity pass covers the prize panel, where `randSeeds` becomes `prizeCharacterIds`. That list holds every character id except "001", not random seeds. No new test is needed. Existing swipe behaviour, a left drag advancing and a right drag going back with clamping at both ends, should simply still hold.